On a list-type question, opening the question screen saves an answer even though the user picked nothing. The shown value, or the "-----" placeholder, is written back every time. Only an actual choice made by the user should be saved, so stored answers are not overwritten or marked as answered by just viewing them.

Right now the spinner is filled with "-----" plus the list answers, and SetSelection is set to the stored listanswer's index, or 0 if it is not found. Then an ItemSelected handler calls Save with answers[e.Position]. Android fires ItemSelected once after layout for the initial selection. That callback goes through Save just like a real pick, so an unanswered question gets "-----" written and an answered one gets rewritten.

I'll keep the initial index in a local, selected, and save in the handler only when e.Position differs from it. I prefer this to a first-call-skip flag because it doesn't depend on exactly how many times Android fires the initial callback. A comment explains why the check exists. One trade-off: if the user picks a different item and then returns to the original one, that return is not saved, since selected never changes. A test should open a question without touching it and confirm no Save happens. It should also confirm that a different choice is saved.